When the signal ring buffer starts at a non-zero slot, for example after the X axis is rescaled, the chart draws the wrong item in the head's first slot once the ring wraps. The wrapped vertices must match their source items.

In the first step of the buffer-to-vertex copy, the branch that decides whether the remaining items run to the end of the signal buffer tests firstIndexSourceBuffer minus PreviousItemOffset. The body of that branch works from firstIndexSignalBuffer: it computes numOfRemainingItems as BufferSizeSignal - firstIndexSignalBuffer + 1 and places thick-line vertices by signal slot. Testing the source index is probably harmless while both indices agree. Once a new scaling starts the ring at item 3, they differ, and the branch choice no longer matches the index used inside it. The fix is to test the same signal index the body uses, rather than adjusting the counts to fit the source index.

The existing test only covers an unwrapped append. I am extending it: set XAxis.MaxValue to 20, append 2 items, set X[3] to 11, append 4 more so items 0 to 3 wrap from slot 3, then draw. The midpoint of the wrapped head's vertex pair 2 and 3 should sit at 50 + 11 * 14.95, which shows the head's first slot holds item 3.